Node filtering for Z-Wave rules carries casts that do nothing, so it reads as if a conversion were needed when none is. Clean up these redundant casts so the code is easier to read and analyzer noise goes away, with behaviour unchanged.

I need to change two places. One is the check that finds rules whose Z-Wave actions point at missing nodes. The other is RemoveConnectedNodesFromRule. Both test membership in an int collection and cast TclActionZWave.Node to int first. Node is probably already an int, or at least implicitly convertible to one, so the cast changes nothing. Dropping it leaves Contains with the same values and the same result. This is part of a wider cleanup of redundant casts, which also takes out object casts on two reference comparisons and a byte cast on a literal elsewhere.

I leave the event side alone. There, e.Detail.ToUInt() returns a uint, and an int collection needs the explicit (int) conversion, so that cast is not redundant. No test should change. The existing expectations should still hold: rules that reference missing nodes are still found, and actions and events for removed nodes are still stripped.